Every press of Play starts another meter refresh loop, so after several presses multiple loops update the level meter at once, doing redundant work each cycle. The meter should keep refreshing from a single loop, however many times Play is pressed.

Today myMetter_ValueChanger and modificValue call each other, with a 100 ms delay in between, for as long as the window runs. The doc comment says outright that each call to myMetter_ValueChanger starts a new loop. Play probably calls it on every press, so loops pile up, and each one reads MasterPeakValue from the selected MMDevice and writes myMetter.Value. I could move the start into a one-time spot such as the constructor. But the selected device may not be ready then, and other callers may rely on Play starting the meter. A guard inside the method itself is simpler and covers every caller.

I'll add a meterRunning field. myMetter_ValueChanger returns early when it is set, and sets it otherwise. The running loop has to get back in through the same guard, so the other method, probably modificValue, clears the flag after its delay and just before calling back. That clear and the re-entry run back to back on the UI thread, so a Play click can't slip in between. The doc comment needs to say that only the first call starts the loop. A test should check that pressing Play repeatedly still gives one meter update per cycle.